The wizard's page list has three rough edges. Hovering over a highlighted item paints it over with the plain back color, so the hover highlight vanishes. Pressing Enter fires a page click even when nothing is selected or the page is not allowed to open. A redraw request for an out-of-range index still tries to draw. Each case should behave sensibly.

In OnDrawItem, every item that is not selected gets refilled with the back color, or with buttonColor when it is the pressed item. When useSelectionColors and highlightHoverItem are on, the hovered item is probably meant to keep the selection fill. The unconditional refill for non-selected items wipes that fill out. I will skip the refill when all three hold: selection colors are in use, hover highlighting is on, and hoverIndex equals e.Index. I keep selected items excluded as before. The comment changes to match.

OnKeyPress calls RaisePageClicked(SelectedIndex) for '\r' with no checks, so it can pass -1 and it bypasses navigation rules. I will require SelectedIndex >= 0 and IsNavigationAllowed(SelectedIndex). Whether IsNavigationAllowed accepts any valid index the same way a mouse click does still needs a look.

RedrawItem builds graphics and draw state for any index. The guard belongs at its top, returning early when the index is below 0 or not below Items.Count. Guarding inside RedrawItem covers every caller, so I don't need to check at each call site. OnDrawItem keeps its own range check because the system can also send -1 or stale indices, and I will reword that comment so it no longer blames RedrawItem.

Tests should cover four things:
- A hovered, highlighted, unselected item keeps its selection fill.
- Enter with no selection raises nothing.
- Enter on a disallowed page raises nothing.
- RedrawItem(-1) and RedrawItem(Items.Count) return without drawing.